The value converters in the data editor use a terse local name, `str`, for the text they parse into a decimal or an int. Readers have to stop and work out what it holds. I want clearer naming in these converters, with parsing behaviour left exactly as it is.

In each converter's ConvertBack, a local named `str` holds the bound value after a cast to string. The cast throws if the value is not a string. The code then checks that the text is not empty before calling TryParse. The decimal path passes NumberStyles.Number and the culture, and the int path uses the plain int.TryParse overload. If the text is empty or fails to parse, the converter falls through and returns null instead of an error. Nothing here is broken. The name `str` only says what the value's type is, not what it means, and a similar cleanup (replacing `lastRowID` with a descriptive name) is happening elsewhere in the view code.

I'm renaming the local to `text` in both methods and changing nothing else. The cast, the emptiness check, the parse overloads and the null fallback all stay the same, so behaviour must not change. Existing tests should still pass without edits, and it is worth confirming that an empty string and "3000000000" for the int converter still return null, and that culture-specific input like "1,5" still parses with the culture's separator.